When the page asks for an answer, whether from the screenshot path, the aux path, the Duck chat route or a role-routed provider, the work runs, but the page never hears back. The result is at most written to the log, so the site sits waiting and cannot show the reply or the failure. Each of these paths should send its outcome back to the page that asked, tagged with that page's URL, so the site can show it. Role-routed providers should also get the key under the name some of them expect, so keyed calls are not refused.

Today each query branch makes its call and then stops. The screenshot branch logs "shot_ack ok=". The aux branch awaits CallProvider and throws the return value away. The duck branch logs only when dres reports ok as false. The role branch logs "ai answer sent ok=". None of them tells the page. The one path that does reach the page is the GP_ERROR case for a missing key, and the comment calls that "in the page". So the site has a channel for events but no success or result event to listen for, and it waits forever.

My fix is to post a GP_RESULT site event after each branch completes. The event carries the query's url, read with Str(q, "url", ""), and the raw result dictionary, which is ak, auxRes, dres or res. I pass the whole dictionary rather than a flattened ok flag, so the page can read ok, error or content as it needs. I post even when ok is false, because a failed answer still has to stop the page waiting. In the aux branch I now capture the return of CallProvider, which was discarded. Each post is awaited with ConfigureAwait(false), the same way as the calls around it.

In the role branch I also set vals["apiKey"] to the same value as vals["key"]. Some provider code probably reads apiKey instead of key, and I still need to check which name CallProvider and AiChat actually use. Copying the value keeps both names working. The blank-key check for non-ollama providers stays in place unchanged.

On edge cases: ak can be null, and the log line already guards against that. auxRes may be null too. The result field will then hold null, and the page has to cope with that. I should confirm that PostSiteEvent serialises a null value and nested dictionaries without throwing. If it can throw, an exception raised after the work is done would be confusing. The url is empty when the query has none, so the page side probably needs to accept an empty url. Tests should check four things. Each of the four branches posts exactly one GP_RESULT with the query url and the same result object. A failed duck reply still posts. A role-routed call sees both key and apiKey set to the provider key. The blank-key path still posts GP_ERROR and no GP_RESULT.